The three-zone fill for the T1/T2/T3 table carries a start-of-range flag that is assigned false in every branch. The zone loop still checks it to skip T1 and T2, so readers may think the first day can lose those rows, which never happens. The same dead pattern appears in the other three-zone fill routines. The code should show plainly that the start day always gets all three zones, while the output stays exactly as it is.

In FillFor3Times, startsInMonth is declared next to endsInMonth and set to false in both arms of the start-month check. In the zone loop, zone 0 does a continue while the flag is set, and zone 1 clears it and continues. Because nothing ever sets the flag to true, these branches can't run: every day, including the picked start day, gets T1 (06 to 0x11) and T2 (0x11 to 0x16), and every day but the end day also gets T3. The summary comment already explains why the start day needs no trimming: its T1 and T2 lie inside the range. The flag only contradicts that comment.

I'd rather remove the flag than fix it so it works. The documented behaviour is that the start day keeps all three zones, and only the end day is trimmed, by leaving out its T3 through endsInMonth. So the remaining work is to drop the declaration, both assignments, the two skip blocks and their comments, and to reword the summary so it stops mentioning the flag. endsInMonth and the firstDay/lastDay calculations stay as they are. The same dead flag exists in the sister routines as startFromT1 and as isStart, so those need the same cleanup for all the fills to read the same. The start-month branch also assigns startValue twice, which is worth a separate look.

Nothing should change in behaviour. A test should pin down that a range starting mid-month yields T1, T2 and T3 on its start day, and that the end day has no T3. It should also cover a start and end on the same day, and a range that crosses a year boundary where the month numbers repeat.